The tutorial unlock checks for disassembling items and for replaying missions each hardcode a mission ID ("story0_7" and "story0_8"). If the story order changes, every check has to be found and edited by hand. Each unlock mission should be defined once in a shared place, so moving an unlock is a one-place edit.

Two tutorial conditions pass literal strings to TutorialConnectionWraper.MissionIsComplete. The disassemble-item check needs "story0_7", and it also needs at least one non-Common equipment item in the bag. The replay-mission offer needs "story0_8". Those IDs are probably also used elsewhere, for example in other tutorial triggers or UI gating. Duplicated literals like these drift apart without anyone noticing. I'll put them on TutorialManager as named members, MissionForUnlockDissaembleItem and MissionForUnlockReplayMission, so this file and any other callers read the same value. The name carries the existing "Dissaemble" spelling; whether to correct it is unclear.

The values must stay "story0_7" and "story0_8" so behaviour doesn't change. The non-Common item requirement and the early return false stay as they are. I still need to search the rest of the project for other uses of these literals and switch them to the new members. A test should assert that each condition returns false before its mission is complete and true after, with the same results as today.